After a PDF upload, the pdf2swf page writes a script back to the parent window that fills in a control named by ControlId. If that value contains a quote, backslash or similar character, the script breaks and the field is not filled. ControlId should always be passed as a proper JavaScript string.

After uploading the file and converting it with bll2swf.pdf2swf, the page writes a script block. That script calls window.parent.ObriLin_$ with ControlId inside single quotes, sets the control's value to pathurl, and closes the dialog. ControlId goes into the string literal exactly as received, probably straight from the request. Any apostrophe, backslash, line break or closing script sequence in it ends the literal early or changes what the script does. pathurl already has its single quotes escaped, but ControlId has nothing.

I could copy the Replace("'", @"\'") approach used for pathurl. That only covers one character, though. HttpUtility.JavaScriptStringEncode is meant for this: it escapes quotes, backslashes and control characters, and encodes characters like < and >. Its output goes back inside the existing single quotes, so the rest of the script, including frameElement.api.close(), stays the same. Whether pathurl needs the same treatment still needs a look. A test should pass a ControlId containing a quote, a backslash and "</script>", and check that the emitted literal decodes back to the original value.